When a Blazor project is generated without any control selected, the index page keeps the literal ###ControlCode### placeholder text, so the new project opens showing a raw marker. The placeholder should always be cleared, whether or not controls are chosen.

Right now the code replaces ###ControlCode### in indexCtnt and writes the index file only inside the branch where MainWindowblazor.controlList.SelectedItems.Count is non-zero. With no controls chosen, the file keeps the placeholder. The comment above the check even calls that the intended behaviour. Also, if controlList itself is null, reading SelectedItems throws. That falls into the catch, and the page is probably left untouched as well.

I'll guard the check with a null test on controlList. I'll also move the Replace and the File.WriteAllText call (still using GetEncodingFormat for the index path) after the if block. codeText starts as an empty string, so with nothing selected the marker is replaced by nothing. I'll update the comment to match. A test should pin down that a generated index page contains no ###ControlCode### both with and without selected controls, and that a null controlList does not break the write.